Several gameplay scripts use variable names that say the wrong thing, which makes the spawning and effects code harder to read and easy to misedit. In the energy sphere pickup script, the spawn bounds for the depth axis are called Y even though they feed the z coordinate and the comment calls them z bounds. The object spawned when a gold sphere is collected is named after the gold sphere rather than the supernova it actually is. Please give these the names they deserve, without changing any gameplay behaviour, spawn ranges or spawned objects.

The pickup script keeps four private floats for the spawn rectangle: spawnX1 and spawnX2 at -70 and 70, and spawnY1 and spawnY2 at 43 and -26. The summary above them already says the area is x between -70 and 70 and z between -26 and 43, at height 0.3. Every place that builds a spawn position passes the X pair into the x slot, a literal 0.3f into y, and the so-called Y pair into the z slot. The code works, but anyone reading Random.Range(spawnY1, spawnY2) would reasonably assume it controls height, and that is exactly the value that is fixed.

So the fix for the bounds is to call them spawnZ1 and spawnZ2 and update every use. Those uses are the replacement white sphere, the occasional extra life after a white pickup, and the four coloured branches (red, green, blue, gold) in the booster spawning routine. I want to rename rather than, say, swap the fields into a Vector2 or a Rect, because the task is readability with zero behaviour change; restructuring the bounds would touch more lines and invite mistakes in argument order. I keep the existing values and the existing order, 43 then -26, exactly as they are, so whatever range Random.Range produces today is unchanged.

The second misleading name is in the gold sphere branch. The comment says the supernova appears where the gold sphere was, and the instantiated prefab is supernova, named "supernova", yet the local holding it is called gold. That collides mentally with the gold sphere prefab and the ES_gold local elsewhere in the same class. I rename it to nova; the prefab, position, rotation and the assigned name string all stay the same.

The same kind of cleanup is worth doing in the other scripts at the same time so the project reads consistently. In the two spider scripts the vector called scale actually holds the lightning effect's position before its y is set to 5, so it becomes lightPos, and the smoke block reuses textpos, a vector meant for the score text, so it gets its own smokePos. In the shooting script cc becomes shootingRoutines and bb becomes shot, with the doc comment updated to match, and in the upgrade script newPos, which is a Transform found by level name, becomes newLevel. None of these alter logic; they are local names or private fields.

Edge cases are mostly about not breaking compilation or serialization. The spawn fields are private and, as far as I can tell, carry no serialization attribute, so renaming them probably loses no values stored in scenes or prefabs, but I still want to check that. Because they are private, nothing outside this class can reference them, so a search within the class is enough. In the spider scripts, introducing a new smokePos local has to avoid clashing with names already declared in those scopes, and the lightPos locals sit in separate blocks so they should not conflict with each other.

For verification, the project must compile cleanly, and a play session should show spheres and lives still landing inside the same ground area at height 0.3, the supernova still appearing at the collected gold sphere's position, lightning and smoke effects at their usual heights, and shooting behaviour unchanged.